The EasyTest and XPO code has many misspelled or meaningless identifiers: agrumentsOrUrl, KillSeviceApp, isFouund, expecttedValue, knames, thostType, a one-letter h, and in BarItemFindStrategy a field and constructor parameter called tag1. These names make the code harder to read and search. Rename them to clear, correctly spelled names, and keep behaviour exactly as it is.

BarItemFindStrategy stores the caption and a tag passed to its constructor. GetCompatibleControls adds a link when the item's Visibility is Always or OnlyInRuntime and one of three things matches: the display caption, the item name, or the stored tag compared with the item's tag. A non-string item Tag is treated as "". The field is named tag1, but there is no second tag, so the suffix means nothing. I'm renaming the field and the constructor parameter to tag. Because the two names are the same, the constructor has to assign this.tag = tag. The comment that mentions tag1 needs rewording so it talks about the searched tag and the item tag.

This is a pure rename. The field is private, so callers that pass arguments by position don't change. I should still check whether anything passes the parameter by name as tag1; a named argument would break. The other renames are local variables and the TestApplication constructor parameter, plus the private static KillSeviceApp and all its call sites. For TestApplication, only the constructor parameter changes, so the same check applies to any named-argument callers. No new test is needed. Existing EasyTest runs that find bar items by caption or tag should still pass, including the case where a null tag must not match an item with a non-string tag.